The drawing surface can freeze for good when one thread copies the working canvas into the user copy while another copies it back. The two copy routines take the canvas locks in opposite orders, so they can each end up waiting on the other. Separately, long sessions of drawing selection and highlight rectangles slowly use up GDI resources, because pens and a temporary bitmap are never released. I want the two copy operations to run at the same time without hanging, and repeated highlighting and painting to stop leaking graphics objects.

CopyCanvas currently waits on CanvasMutex and then on CanvasUserCopyMutex. It draws CanvasUserCopy onto Canvas, then releases the user-copy mutex before the canvas mutex. CopyBackCanvas is documented as taking CanvasUserCopy first and Canvas second. Its own comment already says this is the opposite order to CopyCanvas. If one thread is inside CopyCanvas holding Canvas and another is inside CopyBackCanvas holding CanvasUserCopy, each blocks on the mutex the other holds, and neither gets out.

The fix is to give both routines one lock order. I'll change CopyCanvas, not CopyBackCanvas, so that it takes CanvasUserCopyMutex first, then CanvasMutex, and releases them in reverse. I prefer this direction because callers probably already hold CanvasUserCopy when they get here, and reordering CopyCanvas fits what they do. That is worth checking across the project before I commit to it. Since .NET Mutex is reentrant for the owning thread, a caller that already holds the user-copy mutex can still call CopyCanvas. Folding both bitmaps under a single mutex would also remove the hazard, but it would touch every place that locks only one of them, which is far more change than the bug needs. I'll rewrite both doc comments so they state the shared order, instead of warning about the mismatch.

The second problem is resource use. Every call to DrawRectangle is handed a new Pen that nobody disposes. This happens in the selection drawing on TransparentPanel, in the white frame drawn on and the frame cleared from the canvas, and in OnPaint for InROIArea and SelectedArea. The second control's OnPaint and its two CreateGraphics highlight routines do the same. Each Pen holds a native GDI+ object that stays alive until the finalizer runs, and OnPaint runs often. I'll wrap each pen in a using block around the single draw call. Caching pens isn't worth it: colour and width come from fields that change, such as sel_color, pen_color, pen_size and the form's BackColor. Inside OnPaint, an if statement can govern a using statement directly, so the shape stays simple.

In the routine that builds bitmap b and draws it onto the canvas with DrawImageUnscaled at xmin, ymin, b is never freed. After UnlockCanvas its pixels already live in Canvas, so I'll dispose it right there. What follows only builds tmp_r from xmin, ymin, w and h and invalidates that area. I still need to confirm that nothing later in the method, or anything b was handed to, reads it.

I'll leave the Graphics objects as they are. They already get explicit Dispose calls, and the canvas locking around them doesn't change. The Thread.Sleep in the highlight routines on the other control also stays. Its comment already notes that it stalls the UI thread, and that is a separate concern.

A test should start two threads that call CopyCanvas and CopyBackCanvas in a tight loop for a fixed number of iterations, and assert that both finish within a generous timeout. Before the reorder this can hang; after it, it must not. A second check can force many paints with both highlight flags set, repeat the highlight calls, and confirm that the process's GDI object count stays roughly flat rather than climbing.